PropObjDataDesc accepts any IProperties value as valid, but reading the value back turns anything that is not also an IPerformer into ObjData. As a result, a value passes validation yet comes back as something else. Only values that survive a read unchanged should be accepted.

Right now IsValidValue rejects null and returns true for anything that is an IProperties. The doc comment on the method admits the mismatch: reads convert non-IPerformer values to ObjData. So a caller can set a plain IProperties, see it accepted, and then read back a different object. Validation should agree with what the read path keeps, so I'll require the value to be both IProperties and IPerformer. I'll leave the read-side conversion alone, because other code probably relies on it when loading stored data.

Null is still rejected, and the part of the method after this check stays as it is. I'll update the class summary and the method comment so they describe the narrower rule. A test should show that an object that is both IProperties and IPerformer is valid. It should also show that an IProperties that is not an IPerformer is rejected, and that null is rejected. Callers that pass plain IProperties objects still need a look, since they will now fail validation.